In the Ball landing logic, the local variable holding the current tile cast to Tile_JumpToPoint is named `tile1`, which says nothing about what it holds. Give it a descriptive name so the jump-to-point landing code is easier to read and maintain, without changing behaviour.

When the ball finishes a jump and `m_JumpProcess` is `ToEnd`, the code switches to `BallState.Land`. It then casts `CurrentTile` to `Tile_JumpToPoint` into a local called `tile1`, before checking `isJumptoPoint` and setting `m_JumpProcess` to `HasEnd`. The name `tile1` is generic and suggests there might be a `tile2`. A reader cannot tell it is the jump-to-point tile being landed on. I'll rename it to `jumpToPointTile`, which matches its type and role.

The cast uses `as`, so the variable can be null when the current tile isn't a jump-to-point tile. The rename doesn't touch that, and every later use in this block has to be updated to the new name. I still need to check the rest of this scope so no reference to `tile1` is left behind, and make sure `jumpToPointTile` doesn't clash with another local or field. Nothing else changes, so no new test is needed; the build succeeding and the existing jump-to-point landing behaviour staying the same is enough.